Several integer fields in the rpc message contracts are declared with the WellKnown data format, which is not the encoding for plain int and long values. This message's inviteRecordId and stage are among them. These fields should use the ordinary protobuf varint encoding, so that requests and responses match what the other side sends and expects.

Right now this message declares inviteRecordId (a long on tag 1) and stage (an int on tag 2) with DataFormat.WellKnown. As I understand protobuf-net, WellKnown is meant for types like timestamps and durations, not plain integers. So these members are probably rejected, or written in a form the peer's int32/int64 fields will not read. The same pattern appears on type, rewardIndex, stage, inviteId and the required type on tag 5 in sibling messages, so I am fixing them together. I still need to check the remaining generated files for other integer members marked WellKnown.

I am choosing TwosComplement because it is the standard varint form that int32 and int64 use on the wire. ZigZag or FixedSize would change the bytes or the wire type and probably break compatibility. The tags, optionality and the Specified flags do not change. An unset value still reads as 0 and is told apart only by its Specified flag. Negative values take the long varint form, which is expected. A test should serialize known values and check the exact bytes. For example, stage=1 should give key 0x10 followed by 0x01. It should also confirm that the values round-trip.